The GKS shape views no longer build against the updated model enums. ShapeSideAnchor now names its corners side-first (LeftTop, RightTop and so on). MarkContentKind no longer has a construction-element kind. Several related enums and grading properties have changed the same way. The drawing visuals and view models need to compile again, and shape-mark content must still land on its anchor corner correctly.

In the drawing visual, the offset calculation switches on ShapeSideAnchor. It returns topLeftOffset unchanged for the top-left corner. For the right and bottom corners it subtracts the content width, the height, or the whole contenSize. The enum members are now LeftTop, RightTop, LeftBottom and RightBottom. This is only a renaming of the same four corners, so I map each one across and keep the subtraction unchanged. Then each named corner still lands on the offset point. A test should check that each anchor yields the expected shift for a known content size.

The bitmap-size setup has a branch for MarkContentKind.ConstructionElement that reads KnittingActionIdentifierViewModel. That kind no longer exists. I considered mapping it to some other kind, but nothing says which one would be right. So I turn the condition into a constant false and keep the original expression beside it in a comment. Marks then always take the remaining path, and BitmapSizeInViewUnit is still set from the pitch resolution times StitchDensitySize. The same treatment is needed elsewhere. In GksSingleShapeViewModel the grading-dependent cases are commented out, and the pattern-element check becomes false. SteppingInfoContoursViewModel and the shape-line description drop their missing enum references in the same way. There, MethodOfKnitting becomes IsHandKnittingMethod.